When the model answers the first-pass analysis in plain prose with no JSON array, the result has no cards. Nothing the tests check shows why, so the user cannot tell it apart from a run that found nothing. That case needs a single clear warning saying the reply held no JSON array.

The existing test in FirstPassAnalyzerTests covers two paths. In the first, a reply cut off at "max_tokens" keeps the completed card "One" and adds a warning that mentions "truncated". In the second, a model that throws LlmException with 429 is skipped. Nothing checks what FirstPassAnalyzer does when the reply is well formed but has no array at all, such as "I could not find anything." with stop reason "end_turn". It probably gives an empty card list with no warnings, which looks exactly like a clean analysis that found nothing.

I want that case to report one warning: "LLM reply did not contain a JSON array." I'll extend the same test and rename it to TruncatedOrProseReplyWarnsAndFailedCallSkips, reusing ScriptedModel and the same 4096 limit. The test should pin down empty Cards and exactly one warning with that exact text, so it doesn't also pick up a truncation warning. The analyzer's parsing path still needs a look to confirm it produces exactly that message for the no-array case and nothing more.